Several members of TResourceManager.LanguageResources carry misspelled names, such as WRITE_FLAGS_QUALIFER, WRITE_FLAGD_QTY and EXPORT_REPORT_DIR_NOT_ESISTS. Because of the typos, these keys are hard to search for and easy to mistype when adding new lookups. The identifiers should be renamed to their correct spellings, and every call site should be updated to match. The text users see in the dialogs should stay the same.

In the write-flags dialog, the localisation step fills labelQualifier.Text through the WRITE_FLAGS_QUALIFER member. WarnUser builds its confirmation message by formatting the WRITE_FLAGD_QTY resource with the trimmed comboBoxFields text. The export code has a similar typo: EXPORT_REPORT_DIR_NOT_ESISTS, used when the target directory does not exist. These are identifier typos only. The cure is to rename the enum members to WRITE_FLAGS_QUALIFIER, WRITE_FLAGS_QTY and EXPORT_REPORT_DIR_NOT_EXISTS and fix each reference. I am not adding aliases next to the old names, because keeping both would leave the misspellings around to be copied again.

The main risk is the mapping from these members to the actual strings. If the resource files or lookup tables are keyed by the member's name, they need renaming as well, or GetResource will probably return nothing or fail at runtime rather than at compile time. That still needs a look in the resource manager. Any other use of the old names elsewhere in the project must also change; the compiler will flag those. A useful test resolves each renamed member through GetResource and checks that it returns the same non-empty text as before, including the {0} placeholder that WarnUser and the export message fill in.